Two shop tests check the rewards of opening a chest, and both contain the same hand-written loop. The loop reads the three reward slots in the open-box window. For each slot it adds the amount to the expected coin total or the expected diamond total, depending on that slot's icon. Because the logic is copied, any change to how rewards are counted, such as new paths or a different icon check, has to be made twice and could drift between the tests. I want this tallying defined once and shared, so both tests stay consistent and easier to read, with no change to what they assert.

The crystal-chest test and the diamond-button test each sum the three award slots with the same loop. The loop runs i from 1 to 3 and reads the number at Box + "AwardBox/Award" + i + "/txt" through Num. If the screen dump contains that award's icon path followed by " <img icon_coin>", it adds the number to coins. Otherwise it adds it to diamonds. The only difference between the two copies is which screen they read: s[0] in one test, s[1] in the other. Each test then compares the totals with the TopUI coin and diamond numbers.

I'll pull the loop into a static helper next to Num. It takes the screen string and updates both running totals. The tests start from different baselines: one uses fixed values, 5000 coins and 300 - 66 diamonds. The other reads the current numbers from the first screen and subtracts 200 diamonds. So the helper should add to totals the caller supplies, through ref parameters, rather than return fresh sums. I could return a tuple and have each test add it to its baseline, but ref keeps each call to one line and leaves the baseline setup exactly as it is.

The helper can't see the test-local Box variable, so I'll write the full path "Canvas/WinOpenBox/" inside it. I'm inferring from the call sites that Box holds that prefix, and I should check this before relying on it. If it is wrong, Num will fail to parse and the tests will break loudly rather than pass by mistake. The rule that anything other than a coin icon counts as a diamond stays unchanged. The count of three slots also stays unchanged.

No production code changes. The existing assertions on coins and diamonds become the check: both tests should pass exactly as they did before, with the same totals compared against the same TopUI paths.